The dynamic cache filter matches group elements incorrectly. Full group-element keys are built by plain concatenation of view type, flag number, group number and element number. Different combinations can therefore produce the same key, for example flag "1" with group "23" and flag "12" with group "3". The filter can include or exclude the wrong elements. Element-level keys should be as unambiguous as the flag and group keys already are.

`DynamicCacheFilter` fills the `oIncluded` hash set with three kinds of key for each row it reads: the full key for a group element, a flag-plus-group prefix, and a flag-only prefix. The two prefix keys already join their parts with "\u0001". The full key does not. It glues view type, `flag_no`, `group_no` and `group_element_no` straight together. The lookup for a `GroupElementCache` does the same with `FlagNo`, `GroupNo` and `GroupElementNo`.

Because the numbers vary in length, unrelated tuples can produce the same string. They can also collide with a neighbour's boundaries. A group element that was never selected can then test as included. The old comment even says the element key follows how TdbTypeFilter keys them. So this scheme was probably copied from there, and that class probably needs a separate look for the same flaw.

The simplest fix is to use the same "\u0001" separator for the element key, both when adding and when checking. That keeps all three key kinds consistent, and the separator cannot occur in numeric or ordinary text values. A composite struct or tuple key is the other option, but it would mean a second set or a change in the set's type for no real gain.

Both sides must change together, or nothing will match. The comment on `oIncluded` needs rewording so it no longer claims TdbTypeFilter compatibility. A test should set up two elements whose plain concatenations are equal, such as flag 1/group 23 and flag 12/group 3 with the same element number. It should include only one of them and assert that the other is rejected. It should also confirm that the group and flag prefix checks still behave as before.